Tests can boot the game and step frames, but they cannot replay the host-event job files under start/jobs the way the README runs them. Tests should be able to run a job file end to end, optionally over the data folder an earlier job left, and inspect the outcome.

Today Host offers Boot, which hands Program.Boot a fresh world, and RunUntil, which steps Engine.RunFrame until a condition holds or a frame limit runs out. Neither reads a job file. So a test cannot feed the same lines a user would, and the README's path goes unchecked. I want a Run(job, data) helper. With no data it calls Boot. Otherwise it calls NewWorld and then Program.Boot(data), so a second job continues over the first job's folder. It then finds the start/jobs folder by walking up from AppContext.BaseDirectory, because the test binaries sit deep under the build output. Each line goes to Program.Handle, and the loop stops once Engine.quitRequested is set, so a "quit" event ends the job as it does in the game. Run returns Engine.dataFolder so the next job can chain onto it.

The walk up has no guard at the filesystem root. That is worth a look, because GetDirectoryName of a root returns null and Path.Combine would then throw. Jobs that use the new "type" event, or list fields given as "a,b" entries, rely on the Program changes made alongside. A test should run a job to its quit and check that lines after the quit are not handled. It should also pass the returned folder into a second Run and check that the state carries over.